The project directories have been renamed from numbered names like "005_SolviRiaFinalBuilderServerWeb" and "008_FinalBuilderServerConfiguration" to dotted names like "SolviRia.FinalBuilderServer.Web" and "FinalBuilderServer.Configuration". The web and configuration test fixtures still look for the old names, so they can no longer find the site or the built tool. They need to work against the new layout again.

The WebSiteFixture constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a folder called "005_SolviRiaFinalBuilderServerWeb". It then takes that folder as the root for the web config and nginx.conf. The nginx config also gets a string replacement that rewrites "../005_SolviRiaFinalBuilderServerWeb/src" to the Site path. Once the folder is renamed, the upward walk never finds a match. Path.GetDirectoryName eventually returns the filesystem root, or null, and the loop either hangs or throws.

The nginx replacement fails too, quietly, if the committed nginx.conf now refers to the new path. Then the generated config points at a relative path that doesn't exist. So all three literals have to change to "SolviRia.FinalBuilderServer.Web" together. I also need to check that nginx.conf really uses "../SolviRia.FinalBuilderServer.Web/src", or the Replace matches nothing and nginx serves the wrong root.

I could pull the name into one constant. For now I'm keeping it a direct rename to match the configuration test, which makes the same kind of change from "008_FinalBuilderServerConfiguration" to "FinalBuilderServer.Configuration" in a BaseDirectory replacement. Other references to the numbered names, such as solution files and build scripts, probably need the same update. The check that matters is that the fixtures start cleanly: the site directory resolves, fastcgi starts and the port comes up, and the tool config file is found next to the built tool.